The friends screen only ever lists confirmed friends. People have no way to see the requests they have sent and are still waiting on, or the requests other users have sent them. They also cannot accept an incoming request from a list. We want two more lists, "applying" and "pending", that look and behave like the friend list, each with its own title and help text. Accepting a request should be possible straight from the pending list.

Two things must stay right. The friend counter must still show real friends against the limit. Opening a user's detail and pressing back must return to the same list on the same page.

Today S4021 is fixed to a single kind of list. Initialize asks m_userFriendList.getListOfState for GameStatus.FriendState.Friend and builds the CFriendPageViewList with EFriendViewType.LIST. It sets the title to TextID.FriendList and the help to TextID.FriendListHelp. It then calls UpdateLocalFlag for Friend. When a row is tapped, it opens S4011 with the literal string "S4021" as the scene to come back to. The back-navigation switch only knows "S4021", "S4031" and "S4001" among the friend screens, so any other list would have nowhere to return.

The list view already takes an EFriendViewType, so I don't need new scene classes written from scratch. I give S4021 an m_ViewType field that defaults to LIST. I also add static tables indexed by that enum for the friend state, the title and the help text. S4022 and S4023 become thin subclasses that pass APPLYING and PENDING through a protected constructor. Every state-dependent spot in Initialize then reads from GetFriendState(m_ViewType) or the TitleText and HelpText tables. I chose subclasses over a plain constructor parameter because back-navigation works by scene name. Each list needs its own name so that S4011 can rebuild it. Passing GetType().Name as the return scene, instead of the hard-coded "S4021", gives each subclass the right name for free. The back switch then needs "S4022" and "S4023" cases that hand over m_BeginPageIndexToReturn, exactly as the S4021 case does.

The friend counter is the one place that must not follow the view type. It is "friends / limit", so on the applying or pending list it has to keep counting Friend state. The count therefore comes from a separate getListOfState(Friend) call instead of FriendList.Length. UpdateLocalFlag should clear the flags for the state actually on screen. It keeps running after the list is built, so the rows still reflect the flags as they were before this call.

For accepting requests, only the PENDING list has a left button on each row. In Event I call UpdateApplyRequest right after m_PageViewList.CheckInput and return early when it reports true. That way no swipe, tap or detail transition gets through while a permit request is in flight. The request turns off the list and UI colliders. An error goes through the usual error popup, and once the popup is dismissed the request is dropped and the list takes input again. On success the scene fades to a fresh S4023 at page 0, not the current page. Accepting removes an entry, so the old page index could now be past the end.

The page arrows have to be right for every list type. I make sure UpdateShowButton is defined in this class. It hides the left arrow on page 0 and the right arrow on the last page, going by GetNumofPage. A list with no entries probably reports zero or one page, so the right-arrow check against GetNumofPage() - 1 needs a look there. The per-type arrays must line up with the enum order LIST, APPLYING, PENDING, or the title and help will be wrong.

A test should check four things. First, each of S4021, S4022 and S4023 lists users in Friend, Applying and Pending state respectively, with the matching title and help. Second, the counter always shows the Friend count whatever the list. Third, opening a detail from page N of S4022 or S4023 and going back lands on that scene at page N. Fourth, accepting from S4023 blocks input until the request finishes and reloads at the first page, while a cancelled or failed request leaves the list usable.